In several code-built item templates, row buttons bind their commands to "#Root.DataContext…" through a hand-built Binding that carries a weakly held name scope taken from the template's service provider. These bindings should resolve Root through the provider's name scope in the same way the XAML markup machinery does. That keeps command wiring consistent across views and tied to the provider.

Right now the field-remove button in DataManagerView builds a Binding on "#Root.DataContext.RemoveTypeFieldCommand". It asks the service provider for an INameScope and sets NameScope to a WeakReference around that result. If the provider has no INameScope, the reference holds null, "#Root" cannot be found, and the button gets no command. The same hand-written pattern appears in the install, select-node and choose-type templates and in the UserManagementView RootBinding helper. So the fix is to stop wiring the scope by hand everywhere and go through one mechanism.

I'll create a ReflectionBindingExtension with the same path and call ProvideValue(serviceProvider), so the markup extension takes the name scope from the provider itself. That needs the Avalonia.Markup.Xaml.MarkupExtensions using. The command parameter keeps its empty Binding, so the field item is still passed to the command. The comment should no longer mention the weak reference, but it should still say that a provider without an INameScope leaves the binding unresolved. RootBinding has to keep a plain Binding fallback when the provider is null. A test should check that the remove button's Command resolves to the view model's RemoveTypeFieldCommand, and that CommandParameter is the row item.